Scripted play sessions can only pause for a fixed number of frames. That makes tutorial walkthroughs fragile: a typed command lands too early or too late depending on timing. Scripts need a way to wait until a given line of output appears, capped by a timeout, before sending the next input.

Today Session can Step, Wait for a set number of frames (stopping early if Ended), and Hold keys. The command switch maps "wait" to Wait(Number(words[1])). To drive the tutorial I have to guess frame counts for each dialogue prompt, such as "Switch station now" or "Press Record". That is brittle. I want a "waitfor" command that passes the rest of the line as text and steps until some printed line contains it.

The simplest hook is Engine.Output. I save the current delegate and swap in a wrapper that forwards each line and sets a flag when it matches. I restore the original in a finally block so a thrown Step doesn't leave the wrapper in place. The loop is bounded by 120 / Engine.FrameStep frames. That is about two minutes if FrameStep is seconds per frame, which I should probably confirm. The loop also stops on Ended. If the text never shows up I log a "[host] still waiting" line rather than throwing, so the script goes on and the test assertions report the failure. Tests should walk the whole tutorial with waitfor steps and confirm it reaches Chapter1Scene with no exceptions. They should also cover the skip path.